The ImportJobsPage UI test drives modal dialogs with a timer that grabs any visible open form other than the test's host form. If any other form is already open, for example one left over from another test or a stray window, the helper can pick it and act on the wrong window. The test then becomes flaky or hangs. The helper should only act on a form that actually appeared because of the action under test.

Today the WhileModal helper takes an owner form and, on each 300 ms timer tick, walks Application.OpenForms. It picks every visible form that is not the owner, stops the timer and hands the form to the user callback. It only knows to exclude that single owner. Any other form that was already open before the action started, such as another host form, a leftover dialog, or something the test framework or DevExpress opened, counts as "the dialog". The Save & Close or Yes click then goes to the wrong window, and the real modal is never dismissed, so run() probably blocks.

I'll take a snapshot of Application.OpenForms before starting the timer. On each tick I'll only consider visible forms that are not in that snapshot. That is more general than listing one or more exclusions, and it makes the owner parameter redundant, so I'll drop it and update the three call sites in the add/edit/delete test. The host form is shown before each call, so it is in the snapshot and is still excluded. A newly created but not yet visible dialog is skipped until it shows, as before. The test should still check that the alias and path edits land on config.ImportDirs and that the delete confirmation empties it. This confirms the right dialogs are being driven.